The mark-quality code is hard to read because its counters carry the wrong letters. The counter named for "L" actually counts Good ("G") marks, and the one named for "G" counts Light ("L") marks. Only a comment in one of the two loops warns about this, and the per-student loop has no warning at all. Anyone editing this code is likely to swap the Light and Good columns by mistake. The names should match what each counter counts. The Light, Marginal and Good numbers written to the key rows and student rows must stay exactly as they are now.

There are two loops that tally mark quality: one walks the key data (scoreKeyData) and one walks the student scores. Each declares three counters. itemLEqualCount is commented GOOD and is incremented when _CalculateMarkQuality returns "G". itemGEqualCount is commented LIGHT and is incremented on "L". itemMEqualCount counts "M" and is fine. The row is then written in Light, Marginal, Good order to fill columns 3 to 5, so itemGEqualCount goes first and itemLEqualCount goes last. The output is right, but only because two misnamed variables cancel each other out. The key loop has a two-line comment admitting the names do not match their letters. The student loop repeats the same pattern with no such note.

The fix is a pure rename. In each loop the G counter becomes itemGEqualCount and the L counter becomes itemLEqualCount. The rename has to cover three places per loop: the declaration, the increment under the matching mark test, and the value added to data. If any one of these is missed, Light and Good silently trade columns, so I will edit all three together in both loops. I considered two other options. One was copying the warning comment into the student loop, but that keeps the trap in place. The other was changing the mark comparisons so the existing names became true, but that changes what is counted and is easy to get wrong. Renaming keeps every comparison and every column position as it is. Once the names are honest, the apology comment goes away. The comment explaining the Light, Marginal, Good write order stays, because it still describes the columns.

In the same file, the student-ID loop uses a local called data1 for the StudentDataHeader, which says nothing about what it holds. I will rename it studentHeader. Its only use is reading SIN_Id into the row, and that stays the same. This fits a wider naming cleanup. For example, the item-analysis sheet parameter is being renamed from markQualityAnalysisSheet to itemAnalysisSheet, the biserial table's sheet parameter now reads as the data dump sheet, and the log strings are being corrected to match their methods. None of that affects this file's logic.

For edge cases, any mark other than "G", "M" or "L" is still not counted, and a row with no marked items still writes three zeros. The 1-based rowIdx in the key loop and the 0-based index in the student loop stay the same, as do their comments. I will still need to check whether any other code copies this counter pattern or refers to these locals in a way a search would miss, but they are method locals, so probably nothing outside breaks.

A test should confirm that nothing visible changed. I would build a key and at least one student whose item marks give different counts of G, M and L, such as one Light, two Marginal and three Good. Then I would check that column 3 holds the Light count, column 4 the Marginal count and column 5 the Good count for both the key row and the student row. Because the counts differ, any accidental swap from the rename shows up immediately. The student-ID column should also still be filled from SIN_Id.